The edge-detection settings test only checks that the detector's colourised flag is set after clicking the set button. It never checks that the image the main window shows is actually coloured, so a broken colourised rendering path would still pass. The test should prove the visible result: after turning colourised on and running, an edge pixel should be neither white nor black. The bad-threshold checks should still hold. The barcode-invert test builds its light-on-dark QR code by rewriting every pixel by hand, which is slow and awkward. The menu-item lookup helper could also be simpler.

In the edge-settings test, the main form runs first. Then the dialog opens, an out-of-range value goes into `tb_EdgeThresh1`, garbage goes into `tb_EdgeThresh2`, colourised is ticked, and set is clicked. The test then asserts `CannyThresholdLinking` is 0 and `EdgeDetector.Colorized` is true. That last assertion only looks at state. Nothing looks at the output, so a bug in how colourised edges are drawn would go unnoticed.

I'll reorder the test. First I tick colourised with the default thresholds still in place, click set, and only then call `Scene.Run(main, 0)`, so the run picks up the new settings. Then I read a pixel from `Scene.Shown(main)` at (19, 60). That should be the left edge of the white rectangle in the `Scene.Everything()` image. I'll check that spot against the scene's drawing code to be sure it really falls on an edge. The assertion is that the pixel is neither white nor black. Plain edge output would be white on black, so anything else means direction-based colouring happened. I won't pin an exact colour, since that would tie the test to the colour mapping. After that I enter the bad thresholds, click set again, and keep the existing checks: linking clamps to 0 and the run reports "Edges: 0 pixels". The direct assertion on `Colorized` goes, because the pixel check now covers it through behaviour.

In the barcode-invert test, the current code renders a normal QR code and flips every channel with `GetPixel`/`SetPixel`. That is slow and takes up most of the test. ZXing's `BitmapRenderer` takes foreground and background colours, so I'll give `Scene.Barcode` an optional flag that swaps to white on black. The margin comes out black as well, which matches what the manual loop produced, since it inverted the quiet zone too. The output is pure black and white, the same as inverting an already black-and-white image. The default is false, so existing callers are unaffected, and the test becomes a single call passed to `Scene.Open`.

`Scene.Item` walks every menu level recursively and calls `Single`. That is more machinery than the menu needs. I'll replace it with a name lookup on the top-level items, falling back to the drop-down of `mi_settings`. This relies on every item the tests address living either at top level or directly under `mi_settings`. `mi_EdgeSettings` and `mi_BarcodeSettings` probably do, but I'll check each name the tests pass in. An item nested deeper would now come back null instead of being found. A missing `mi_settings` would throw when the cast result is dereferenced. That is acceptable in a test helper, but it gives a less clear failure than `Single` did.

Other files change alongside this one. I'll make sure the edge detector's colourised path really draws non-white colours on edges, or the new pixel assertion will fail for the right reason. I'll also make sure the settings dialog stays open after the first set click so the second round of typing works.

What the tests should pin down: with colourised on, the shown image contains a coloured edge pixel at the rectangle's edge. Invalid thresholds clamp linking to 0 and yield "Edges: 0 pixels". Cancel hides or disposes the dialog. An inverted QR code reads as "none found" until the invert box is used. That last test keeps its existing flow, now fed by the renderer-based image.